Some local variable names in the body-worn camera service are cryptic or misleading. Examples are `diArr` and `dri` in the offload-folder cleanup, and `fastnumberOfDays` in the bookmark search. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the transfer cleanup, the code lists subdirectories of `systemSettings.OffloadFolder` whose names start with `Constants.RecordingFolderPrefix`. It puts them in `diArr` and loops over them as `dri`. Any folder whose `CreationTime` plus `OffloadRetentionTimeDays` is earlier than `DateTime.Now` is deleted recursively, and a failed delete is logged. Those names describe the type (an array of DirectoryInfo) rather than the meaning, so I'm renaming them to `recordingFolders` and `recordingFolder`. In the management code, `fastnumberOfDays` holds the 1000-day search window for bookmarks. The "fast" prefix is unclear, so `searchDays` reads better there.

This is a pure rename. The comparison, the recursive delete, the log text, the error-tracking path and the bookmark search arithmetic all stay exactly as they are. I'm keeping the scope to local variables, so no public surface changes and no callers need updating. A test isn't really warranted. Building the project and running the existing tests should be enough to confirm nothing else changed.